Several of the game's test classes each carry their own copy of the same UDP request helper, which sends a datagram to the test server and returns its answer. They also repeat the same locked block that moves a saved player past the tutorial and signs the device out of Google Play. The copies must be kept identical by hand and can drift apart. Tests should share one version of each, with behaviour unchanged.

In this PvP test file, PvpPlayer runs the game once with "wait 15". It then takes a lock on typeof(PlayerProfile), points the persistent data path at the data folder and loads the PlayerLogin saved under "PL". It sets tutorialStep to TutorialStep.PVP + 1, saves the login again and calls Prime31.PlayGameServices.signOut. After that it reports five MEND wins through a private static Send(ServerProcess, string). That Send opens a loopback UdpClient with a 5000 ms receive timeout, sends ASCII to server.UdpPort and returns the reply. The same Send is copied into other test classes, and the same tutorial block appears in at least two more.

I'm making sending an instance method on ServerProcess, because it only needs UdpPort and reads naturally as server.Send(request). The tutorial step becomes a static helper on GameRun that returns the login. Returning the login matters here because PvpPlayer needs login.id and login.passcode afterwards, and the lock must still cover the whole load, edit, save and sign-out sequence. The other class that posts stage wins currently does so inside its lock. Moving those sends outside the lock should be harmless, since they only talk to the server, but that class still needs a look.

Every caller of the old static Send has to switch to server.Send, including the ones in the other test classes. After the private copies go, the UdpClient, IPEndPoint and Encoding usings may become unused in those files, which is worth checking. The existing tests should keep passing unchanged, especially the StartsWith "n|OK|" assertions on each MEND reply. That is what shows the shared sender behaves the same as the old copies.